The distributor NOC page is unreliable in several places. Saved detail rows can be matched to the wrong records, so updates may land on the wrong line. The details grid shows rows in an unpredictable order. A row can get through validation with the claim year left at its placeholder. Exporting a second time in the same session can fail. Cell text with characters such as < or & breaks the generated HTML table. Updates should map to the right records, rows should display in a stable order, placeholder years should be rejected, and repeat exports and odd characters should work.

The save path reads back detail IDs with a query on NonObjectionCertificateDetails filtered by NOCMasterID, then steps through them with counters (aID, i), probably to pair each ID with a row from the grid. That query has no ORDER BY, so the database is free to return the IDs in any order, and the pairing can drift. Separately, the grid is bound from a query on the same table that has no ordering either. I want both ordered by the detail ID so the save loop and the grid agree on one stable sequence. Ordering the query that binds dgvNoc by NonObjectionCertificateDetails.ID fits this, since it is appended just before the adapter fills dtdetails. I still need to confirm the WHERE clause built above always ends cleanly enough to take the suffix.

After trans.Commit() the transaction variable stays set. If anything later in the method throws, such as closing con1, an error handler that checks trans would probably try to roll back a transaction that has already committed. Setting trans to null right after the commit lets such a handler tell the two cases apart. I should check the catch block to make sure it actually checks for null before it rolls back.

Validation already has a long compound condition that compares the dropdown values to placeholder texts, with Claimstatus and Business each checked against the other's placeholder. That condition is hard to read and easy to get wrong, so I will not rework it here. Instead I add a separate, explicit test that rejects a Year equal to "--Select Claim Year--", ignoring case, so that this case is caught no matter what the combined check does.

For export, the DataTable taken from Session["dtResponseDataOfDist"] is added straight into dsExport. A DataTable can belong to only one DataSet, so a second export with the same session table throws. Adding a copy of the table avoids that and leaves the session object untouched. In the HTML builder, the default branch appends strValue unencoded, so any markup characters corrupt the table. Encoding with HttpUtility.HtmlEncode fixes that, and the other branches still need a look. Tests should cover: saving two detail rows and checking that each update hits its own ID, exporting twice in a row, a row whose Year is a placeholder with different case, and a cell value containing <, > and &.